The menu-file loader treats both CRLF and LF as line breaks, while the tree control that parses text is being switched to the platform's newline only. Both should split on the same platform convention, so the same text gives the same lines.

Right now the loader reads menFile with the chosen encoding. It splits the text on both "\r\n" and "\n" with StringSplitOptions.None, then walks the pieces to build nodes under TopNode. The text-parsing tree control in NorvidexControls has the same two-separator split. I am changing both to split on Environment.NewLine alone, so neither drifts from the other. Keeping StringSplitOptions.None means blank lines still come through as empty entries, same as before.

The cost is real and I want it stated in the comment, not hidden. A file whose line endings differ from the platform's no longer splits as before. With no matching separator it stays one long line. On a platform where Environment.NewLine is "\n", a CRLF file splits but leaves a trailing "\r" on each piece. The other control trims each line. Whether this loader strips that "\r" before parsing still needs a look.

A test should pin down three cases. A file written with Environment.NewLine gives one node per line. A file with foreign endings comes out as fewer, longer lines. Empty lines are kept.